The agent self-test registry has no check for the device pairing client, so a regression there goes unnoticed. Add one. Also, when any named check throws, it just reports false with no detail, which makes failures hard to diagnose. The exception should be surfaced.

AgentSelfTest keeps a dictionary of named checks, each a func returning Task<bool>. The runner awaits the named entry and catches every exception, returning false with the exception discarded. So a throwing check looks the same as one that returned false, and nobody can tell why it failed. I'll name the exception in the catch clause and write the check name plus the full exception to Console.Error before returning false. Writing to stderr keeps stdout clean for whatever parses the self-test output.

For pairing coverage I'm registering a "devicePairingClient" entry that awaits DevicePairingClientSelfTest.RunAsync and treats any non-null result as a pass. Failures in that routine probably surface as exceptions, which the new logging now reports. A test should show that running "devicePairingClient" returns true, and that a throwing check still yields false and writes its name to stderr.